Boss rounds in the roguelike shooting mode happen one step off. The game advances the round counter before it checks whether a boss is due. As a result, the boss test and the card-panel skip are both keyed to the round after the increment rather than the round being entered. Bosses should come when the round entered is a multiple of 4, from 4 through 24. The regular card panel should be held back only on the round that follows a boss.

Separately, after an unlock save or a run save, the default save slot should hold the same data as the global slot, not only the single field copied into it today.

Right now, when the round advances, ShootingManager increments Data.round first. It then spawns a boss if the new value is a multiple of 4 and at least 4, using Data.round / 4 to pick one of six bosses. It skips the card panel whenever the new value is a multiple of 4. So the boss decision looks at the incremented round, not the one being entered. I want the boss test to run on the current round, before the increment, and the increment to happen afterwards. The panel skip then has to move too. After the increment, a boss round shows up as one above a multiple of 4, so the condition becomes round % 4 == 1. I also need round >= 5 so that round 1 is not mistaken for a post-boss round and still gets its panel. The flag6 early return for round 64 and up stays in front of all of this, and the switch still maps only rounds 4 to 24 to bosses, so later multiples of 4 still spawn nothing.

For saving, both the unlock save and the run save build on globalSaveData and copy only one field (almanacRoguelike or roguelikeData) into defaultSaveData. Everything else in the default slot drifts from the global one. Copying more fields one by one would be fragile. Instead I'll point defaultSaveData at the same object as globalSaveData after setting it. The existing field write on the old default object becomes redundant but is harmless. The two slots now alias one object, which is probably what callers expect, though OnSaveData's handling of that still needs a look.

The test harness has to load the save into both slots, because the round saves copy the global one. A test should check which rounds spawn which boss and which rounds show the panel. In particular, round 1 still gets a panel. It should also check that after a save the default slot equals the global one.